When several requests resolve the provider-specific assembly at the same moment, the shared cache of loaded implementations is read and written concurrently. This can corrupt the cache or throw a duplicate-key error. Resolution should stay correct under concurrent use and load each provider only once.

Right now the method builds nombreEnsambladoNet, either from Asp_cajas_pkg.NombreEnsamblado or from "Dalrazo;" plus the provider type plus ".dll". It then checks mapa with TryGetValue. On a miss it calls Asp_cajas_pkg.CargarEnsamblado and adds the result with mapa.Add. If mapa is a plain Dictionary shared across threads, which seems likely, two callers can both miss, both load, and the second Add throws on the duplicate key. Concurrent writes can also corrupt the dictionary's internals.

I'll put the whole check-then-load-then-add sequence inside a lock on mapa. That keeps the lookup and insertion atomic, so only one caller ever loads a given provider. Swapping in ConcurrentDictionary.GetOrAdd would mean changing how mapa is declared. It could also run the loader more than once under contention. Locking on mapa assumes no other code locks on it for an unrelated purpose, and I still need to check that. Holding the lock during CargarEnsamblado serializes first-time loads, which is acceptable because they are rare. A test should resolve the same provider from many threads at once. It should assert there are no exceptions, a single instance is returned to every caller, and the load happens once.